On the main form, the offline-mode lookup of the highest order number and the check for pending grouped-order pickups can fail because the shared connection is sometimes already closed when they run. Both checks should work no matter what state the connection was left in.

Both blocks in FrmPrincipal build an OleDbCommand on the shared Conexao and call ExecuteReader with CommandBehavior.CloseConnection. That behavior closes the connection once the reader is closed. Other code that touches Conexao, for example the receipt screen that opens, updates and closes it, can also leave it Closed. If a query then runs on a closed connection, ExecuteReader throws. The Try blocks probably swallow the error, so the order number or the pickup message silently goes missing.

The smallest fix is to open Conexao just before building each command, and only when its State is Closed, so a connection that is already open is left alone. I am keeping the shared connection and CloseConnection rather than creating a new connection per query, which keeps the change local. The other query paths that use Conexao probably need the same check. A test should run each query after Conexao has been closed and confirm it returns a result instead of failing inside the Try.